The map widget code has misspelled identifiers: the followed-feature feedback layer id constant, the extent-change flag, and the config dialog's selected data sources property. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The map widget declares FollowedFeatureFeedbacGraphicLayerId, _mapExtentChangedRequestdByFollowedFeature, and reads dialog.SelectedDataSourcees when syncing SelectedDataSources. These names are used across several partial pieces of the widget. The feedback layer getter uses the constant three times, the pan-to-feature path and the extent-changed handler set and clear the flag, and a data-source refresh check reads it. The config view model defines SelectedDataSourcees. The repair routine also has unitializedExist and RepairUnitializedFeatureLayerDataSources, so the method's definition has to be renamed along with its caller. I want to fix all of them together so nothing is left half-renamed.

This is purely a rename. The constant's string value "FollowedFeatureFeedback" stays as it is, so layers looked up by id are unaffected. A rename refactor is better than editing by hand, because then every reference moves at once. I should search for any remaining references, including XAML bindings to SelectedDataSourcees, because a binding path would fail quietly and not at compile time. The project building is the main check. A test could confirm that the dialog's selected data sources still sync into the widget.